An experiment's default Ct threshold and default negative-judgement setting are lost whenever its analysis setting is rebuilt, for example by a re-analysis. They belong to the experiment, not to one analysis run. They should survive a new analysis, and an old file with no analysis setting should still work.

Right now the experiment's AnalysisSetting2 property only forwards to Analysis.Setting.CtSetting. So the default threshold and negative judgement sit inside the analysis setting object. When that object is replaced, which probably happens when the analysis service rebuilds the setting in AutoAnalyze, whatever the user set on the experiment is gone. It also means AnalysisSetting2 throws if Analysis.Setting is null, as it can be for an old-version file. I could copy the values across every place a new setting is built, but that spreads the logic around. Giving the experiment its own CtAnalysisSetting, created in the constructor with a private setter, puts ownership where it belongs.

Code that builds or reads Analysis.Setting.CtSetting still needs a look, so that it takes its defaults from AnalysisSetting2. Serialization of this new property also needs checking. Tests should cover two cases. In the first, setting DefaultNegativeJudgementSetting, then calling AutoAnalyze, still affects the absolute-quantification conclusions. In the second, saving and loading a legacy-version file with Analysis.Setting set to null still works.